Several interface behaviours are broken, and the interface tests do not catch them. Rebinding a key in the key bindings has no effect. The camera's height limit is measured from the wrong point, so it can sit too low over ground or buildings. Dragging away from the active launcher deselects it as if it were a click. Selecting a unit and then recalling control groups can leave the wrong unit selected. Each of these should work, and the existing interface tests should be extended so that every one of them is pinned down.

Today `UI_Key_Bindings.ChangeKeyCode` only assigns its own parameter, so nothing changes. `RTS_Camera_1` passes `terrainLayer` where `Physics.Raycast` expects a max distance. It then measures height from `hit.transform.position.y`, which is a collider's pivot, not the surface under the camera. `NotificationsManager` has the same distance-for-mask mistake. `MouseSelection` probably treats a press-drag-release as a click. I am fixing those in their own files. In this test file I add assertions for each, inside the tests that already cover the feature. I am not writing new test methods.

For key bindings, the test gets the `UI_Key_Bindings` component from the "Key Bindings" object. It rebinds F to H, presses Escape and then H, and restores F before asserting, so a failure does not leave the binding changed for later tests. It then asserts that `OpenBuild` is set. For the camera, I place a Construction Yard at 0, -10. I double-click the minimap at 1790 124 to move the rig, then hold Q for a second to lower it as far as it goes. Since the ground raycast now masks to `1 << GroundLayer`, the roof should be ignored. The height should land between 23 and 25, which is the minimum over ground and not over the roof. Those bounds are my estimate and worth checking.

For launchers, I press on Launcher2 and release over empty ground at 0 -20. `activeLauncher` must still be Launcher2, and only a real click there clears it. For control groups, I click unit b, press 3, shift-press 4, and click empty ground. I wait two frames, then press 4 and assert that b is selected and a is not. This probably exercises `MenuSelect` selecting the single object, and the guard against an empty group list. I still need to confirm that this sequence really reaches that path.